The Inventory Aged Balances report gives wrong figures. On the on-hand basis, sales are added to their month's band instead of taken off, so the bands are inflated. A second run in the same session piles onto the first run's bands. On the FIFO basis, the on-hand total comes out larger than the stock actually held. All three bases should agree with the real stock, on every run.

In ReportINVAB, INVAB_ReadItemInvoices walks each sale's shipped quantity and cost of goods sold to the band of its month and adds them to AryQtyOH and AryValOH. Its summary says this "moves current balances back to the report date". But purchases add into their bands, so sales have to subtract for a band to mean what was bought less what was sold. I will flip both to subtraction and rewrite the summary to match. The second fault is INVAB_ItemsRead. It is set to True after a successful read, so a later run skips reading the items. Yet the item arrays also hold each run's months and end totals, so those carry over and the next run adds onto them. Caching less state would be harder to get right. I will stop setting the flag so every run reads afresh, and update the comment above it.

The FIFO fault is in the loop that pushes a negative band's shortfall into the older band. That loop also adds each band into AryEndQtyOH and AryEndValOH. This probably counts stock a second time on top of a total that is already right, which would explain 158 becoming 158 + 58. I will drop those two accumulations.

The tests use WIDGET-A with six-monthly bands. On the on-hand basis the expected figures are 158 (3,160), then bands of 58, 33 and −2, including a negative oldest band from the write-off. The test runs twice to catch the carry-over. On FIFO the expected figures are 158 (3,160), then 25 (500) and 33 (660).